The flexi grid's context menu is not really usable. ClsDynamicContextMenu.vb is still outside the build, so choosing "select all" in a UC_Flexi grid only throws a NotSupportedException pointing at issue 16. The other context-menu actions are not available either. Please bring the real context-menu class into the build so that selecting all rows works in every flexi grid and the remaining menu entries compile and run. Any entries that depend on the map, the Excel module or Mod_Funktionen.10.vb, which are also outside the build, should fail with a clear message naming the issue, not break the build.

Today this file declares `ClsDynamicContextMenu` itself. It is a partial class with one method, `SelectAll_MultiSelect`, which throws a NotSupportedException saying ClsDynamicContextMenu.vb is not in the build (issue 16). UC_Flexi's "select all" entry creates a `ClsDynamicContextMenu` and calls that method, so the entry always fails. The file also declares an empty `Page_CheckAndShowMassenänderung` page. I need the real class from ClsDynamicContextMenu.vb compiled, and this partial declaration has to go.

The menu item should go through the real class's own method, `fctSelectAllFlexiRows`, not a member this file keeps alive. So I'm deleting the `ClsDynamicContextMenu` block entirely, and UC_Flexi's handler changes to call `fctSelectAllFlexiRows()`. I'm also dropping the `Page_CheckAndShowMassenänderung` declaration. It probably now comes in with, or is declared alongside, the context-menu code, and two Inherits clauses would conflict. That still needs a check against what is actually compiled.

Compiling ClsDynamicContextMenu.vb pulls in references that do not resolve yet. `GetTelePOIStrassen` reaches into UC_Map for `myMapView`, the borders `brdMapSettings`, `brdMap` and `brd_SketchSave`, `btnSketchSave_Save`, `boolUseSketchEditor`, and a nested `SearchPOIInformations`. It also calls `SetUCMap_Loading`, `GetRectEnvelopeWgs84` and the three `FillList_*` methods. UC_Map is issue 15, so I'm extending the existing partial UC_Map in this file with those members. Each method throws NotSupportedException with the issue-15 message, following the pattern already used for `ShowGeodatenWithFlexi`.

`SearchPOIInformations` gets its three boolean flags defaulting to True. That way, code that builds one and reads the flags compiles and behaves predictably until the failing call. The Excel helpers (`ExportFlexiToExcelHelper`, `CreateKatasterExcelvorlage`, `ReadKatasterExcelvorlage`) belong to ModExcel.vb (issue 14), and `ExportShape` belongs to Mod_Funktionen.10.vb (issue 15). They go into a separate module with signatures matching how the context menu calls them, including the optional `strExportModul` on `ExportShape`. `UC_Aufträge` is referenced as a type, so a partial UserControl declaration is enough for now.

Some of this has to be revisited later. When UC_Map.xaml enters the build, these Friend fields will collide with the XAML-generated ones and must be deleted together with the throwing methods. The same applies to the new module once ModExcel.vb and Mod_Funktionen.10.vb arrive.

Other files need adjusting in the same step. Inside ClsDynamicContextMenu, the calls to `MakeNewSQLiteConnection` and `RestoreObject` should be qualified as `SQLite.` and `Kataster.`, matching the neighbouring `Kataster.DeleteObject`. Its related code probably also needs the `PropertyChangedMeldungImpl` base class and `UC_Content` properties on the input controls. One `SaveData` call passes an omitted optional argument, which I'll make an explicit `False`.

A test should pin down three things. First, the project compiles with ClsDynamicContextMenu.vb included. Second, "select all" on a flexi grid selects every row and no longer throws. Third, menu actions that touch the map, Excel or shape export raise NotSupportedException whose message names the right issue, and nothing fails silently.